The soft-key, on-screen key-pad and screen-area drawing code in the gameSystem partial class no longer builds. It reads the display size (game_disp_width, game_disp_height), the language switch (japan), the soft-key label tables (sftKeyTbl, e_sftKeyTbl) and sc_key_tbl through `this.`. Elsewhere in the class these members are probably now shared class-level values rather than per-instance ones. The file needs to compile against those declarations again. Behaviour must stay the same: pad positions, soft-key labels and their tap rectangles, the message-area strips, and the key-to-index lookup.

This file builds the per-frame touch layout. It places the directional pad from game_disp_width and game_disp_height offset by KEY_DIR_SC_UP, and it draws the two soft-key buttons. For their labels it picks japan ? sftKeyTbl : e_sftKeyTbl, and it registers their tap areas with sys_key_req at 0 and at game_disp_width - KEY_ALL_WORK_IDX. It also registers the top strip and the bottom tap area sized from the display dimensions. A small helper further down walks sc_key_tbl and returns the first index whose mask shares a bit with key, or -1 when none does. Every one of those member reads goes through `this.`.

The trouble is how the rest of the partial class now declares these names. The constants in the companion files, such as KEY_DIR_SC_UP and KEY_ALL_WORK_IDX, are `const`. The display size, language flag and key tables are probably declared static or const alongside them. In C#, reaching a static or const member through an instance reference is a compile error, so each `this.game_disp_width`, `this.japan`, `this.sftKeyTbl` and the rest breaks the build. Instance members stay reachable through `this`. That is why `this.all_img`, `this.SprReqSub`, `this.draw_ptn`, `this.drawString_sub` and `this.sys_key_req` can stay as they are.

The fix is to drop the qualifier on exactly those six names and leave everything else alone. I could instead write gameSystem.game_disp_width and so on, or turn the declarations back into instance fields. The first adds noise for no gain, and the new files already refer to members unqualified. The second would work against whatever the other files rely on, and I should not change their declarations from here. A bare name binds to the class member, so evaluation is unchanged. That holds for the arithmetic for size and cycle, the SprReqSub coordinates that subtract 0x3b and KEY_DIR_18, and the bottom area at (game_disp_height - 116 + ckpt_k) - 280 with height (116 - ckpt_k + 280) - l.

The edge case I have to rule out is shadowing. If the method had a local or parameter named japan, game_disp_width or sc_key_tbl, the unqualified name would silently bind to it instead. The locals here are size, cycle, ptn, j, l, ckpt_k, index, result and key, and none of them collides, so the meaning holds. I also keep the `this.` on the instance calls on purpose. Removing the qualifier only from members that need it keeps the difference between shared and per-instance state visible.

Beyond this file, I still need to check the other partial files for the same pattern. Any `this.` access to these members there fails the same way. The declarations themselves deserve a look too: the display size must still be set before the first frame draws. If it is a mutable static, whatever assigns it at start-up has to use the class-level name as well.

A test should first pin down that the class compiles. Beyond that, for a fixed display size it should check the rectangles sys_key_req receives. The soft-key areas must sit at x 0 and at width minus KEY_ALL_WORK_IDX, with size KEY_ALL_WORK_IDX by 66. The top strip must be full width by 108 when scr_msg_disp_up_flg is set, and the bottom area must follow the formula above for both ckpt_k values. The label lookup should switch tables with japan. The sc_key_tbl search should still return the first matching index for a multi-bit key and -1 for zero.